In the lobby, the mission button does nothing. The mission screen's two tabs, daily missions and achievements, never fill their list. No notice appears when a mission step is reached. The lobby also lacks its new-mail mark. Players should be able to open the mission screen from the lobby, switch between the two lists, see progress notices and claim rewards, just as the game intends.

Right now the host setup only builds the UI_Mission screen from its template and sets its m_Item to the UI_MissionInfo template. After that, nothing connects the screen to the rest of the UI. The lobby's MissionButton has no click handler. The m_MissionToggle and m_ToggleAchieve toggles have no onChange handler, and the UI_Mission component's fields for them are never set. UI_Mission_Notice and UI_MailCheck are never created. As a result the notice text a test reads probably has no instance to live in, and the lobby has no mail mark. I'll give MissionButton an onClick that activates the mission object. For each tab I'll get its UIToggle, put both in the same group (1) so only one tab is on at a time, send onChange to SetMissionList or SetAchieveList, and store the toggle back on the component under the tab's field name. That way the component's own code can find it.

The notice goes under root, so it can show on any screen. The mail check goes under lobby. A test should click MissionButton and then m_MissionToggle. It should check that the notice text reads "Clear 3" after three clears, then claim the finished mission and confirm the money went up by the reward.